The routine that builds the reversal book entries in the Shortage namespace is hard to read. Its two scratch tables for the "books" query have generic names that hide that one supplies the book keys and the other the slip numbers. String array elements are needlessly passed through a string conversion, and a return-value variable is declared at the top only to be returned at the end. I want this tidied so the book-key versus slip-number data flow is obvious to reviewers, with no change to what the method returns or to the values it collects.

Right now the method declares `datatable1` and `datatable2` up front and refills them inside the loop over `mdt` rows with "select maxbooknum,lastbooknum from books". For each matching row it pushes entries into parallel lists such as `lcdematexc`, `lcReverseBooktype`, `lnBookkey`, `lnNewbookkey` and `lnSlipnum`. In the first entry of each pair, both the book key and the slip number come from `datatable1`. In the second entry, `lnBookkey` and `lnNewbookkey` still read `MAXBOOKNUM` from `datatable1`, and only `lnSlipnum` reads `lastbooknum` from `datatable2`. The same pattern repeats in the `settlement_Type == "N"` branch, where `lnNewbookkey` gets 0. With names like 1 and 2, you can only see this split by tracing every line.

So the main change is a rename. `datatable1` becomes `loBookdata` and `datatable2` becomes `loSlipdata`, which fits the `lo` prefix already used for `loVelmera`. I am only renaming. Every read that used `datatable1` will read `loBookdata`, and every read of `datatable2` will read `loSlipdata`. That keeps the mixed reads in the second entry exactly as they are: book keys from the first table, slip number from the second. Changing which table feeds which list would change the values collected. That belongs in a separate, deliberate change, not in a readability cleanup. The renamed tables are still recreated before each `Fill`, as now.

The second piece is the element conversions. `RevArray` and `ReverseBookArray` come from `string.Split`, so `RevArray[id]` and `ReverseBookArray[id]` are already strings. Wrapping them in `Convert.ToString` does nothing, so I add them to `lcdematexc` and `lcReverseBooktype` directly. I leave `Convert.ToString` on the `mdt.Rows[i][...]` values alone. Those are object-typed cells, so the conversion, and its handling of `DBNull`, matters. `RevsettArray[id]` still goes through `Convert.ToInt32`. The mixed `(Int64)` and `(long)` casts are the same type, so I leave them.

Third, `lcReturn` is declared inside the `try`, assigned the resource string for 1968092 after the connection closes, and then returned straight away. I can return `Properties.ReCaptions.getResourceString(loVelmera.GscreenCaptions, 1968092)` directly and drop the declaration. Before removing it, I need to check that nothing else in the method reads or writes `lcReturn`, particularly the early-exit paths after the connection-state check and the `catch` block. The declaration sits inside the `try`, so the `catch` could not see it anyway. Any other use within the `try` would stop the build, so I will search for it.

There are few edge cases because runtime behavior should not change. `Split` never yields null elements, so dropping `Convert.ToString` cannot turn an empty element into a null. The `id < 0` guard still skips rows before any array indexing. The connection still closes before the success message is returned.

No other files need to change, since every renamed local stays inside this method. For a test, I would run the method against a fixture `mdt` that includes both a normal row and a `settlement_Type` of "N". The test should confirm the exact contents and order of `lnBookkey`, `lnNewbookkey` and `lnSlipnum`, including the zeros in the "N" branch and where each `MAXBOOKNUM` and `lastbooknum` value comes from. It should also confirm the method still returns the 1968092 caption on success. The results should match the current code item for item.